Two test classes each carry their own private copy of the same helper for pressing a main-window toolbar button. One calls it Tool and the other Toolbar, and both are one-line wrappers that invoke frmMain's ToolBar1_ButtonClick through reflection. The duplication means any change to how a toolbar click is simulated has to be made in two places, and new tests would likely add a third copy. I want one shared way to click toolbar button N on the main form, used by every test that needs it, with test behaviour unchanged.

Right now MainJobTests has a private Shared Sub Tool(f, index), and another test class has a private Shared Sub Toolbar(f, i). The two bodies are identical. Each builds a ToolBarButtonClickEventArgs around f.ToolBar1.Buttons(index) and passes it to CallPrivate with the name "ToolBar1_ButtonClick", so the handler runs as if the button were clicked. The only reason there are two is that each test file grew its own. Across the two classes they are called with indices 2, 3, 13 and 21 in MainJobTests and 8, 9 and 16 in the other class. That is enough use to justify one helper.

The natural home is the AppHost module, which already holds CallPrivate and other shared helpers that tests call without qualification. I will add a public ClickToolbar(f, i) there with the same body, then delete both private copies. A module member is in scope everywhere, so call sites only need the name changed. I could instead keep one copy and make the other class reach into it, or put a base class under the tests. Both would tie the test classes together for no gain, and CallPrivate already shows the module pattern. I am choosing a new, descriptive name over keeping either old one. "Tool" is vague, and "Toolbar" reads like a property.

The behaviour must not change. Several tests set up state before the click. In the layout test, ToolBarButton21.Pushed is set to True or False right before clicking button 21. Other tests queue a file or font dialog response with FileDialog or OnDialog first. The helper only forwards to the handler, so these orderings still hold. One thing to confirm is the module member's name: it must not clash with a member of either test class, or the class member would shadow it. There must also be no other local helpers named ClickToolbar. Any other test files that inline the same CallPrivate expression could switch to the helper too, but I will look first rather than assume they exist.

No new test is needed, since this is a pure refactor. The existing tests are the check. The vmg export counts after clicking buttons 2 and 3 must still match. Deleting from the trash with button 13 must still leave the list and folder empty. The tree width must still collapse to 0 and then come back with button 21. Next and previous mail with buttons 9 and 8 must still change the selection, and the CSS font written through button 16 must still appear. If all of these pass unchanged, the shared helper is equivalent.